The options panel for converting C# #region blocks to C++ offers Visual C++ format, Remove and Comment. There is no way to turn a region into an #ifndef block, which some users want so region boundaries stay as preprocessor structure instead of being dropped or commented out. I want a fourth choice, labelled "Convert to #ifndef block", in the same group as the existing region options. It should save and reload like the other choices. The note that #pragma region is always used for C++/CLI output must stay readable and inside the existing group box.

Right now ctlConversionOfRegionToCPlus puts three radio buttons in groupBox1: optRegionVisualCPlusFormat, optRegionRemove and optRegionComment. Below them, label3 sits at (14, 73), sized 335 by 24, with the text "(#pragma region is always used for C++/CLI output)". The group box is 355 by 101. There is no room for a fourth row unless something moves, and I don't want to resize the group box, because the hosting options form probably lays panels out by these sizes.

I'll add an optRegionIfNDef radio button in groupBox1 at (29, 64), sized 305 by 21, with TabIndex 3 and the text "Convert to #ifndef block". Its width is wider than the 120 used for Comment so the longer caption isn't clipped. To make room, label3 moves down to y 85 and its height drops from 24 to 14. It then ends at 99, still inside the 101-high group box, and it starts where the new button (64 plus 21) ends, so the two don't overlap. The note is a single line, so 14 pixels should be enough. That is worth a visual check at non-default font settings, since AutoScaleMode is None. Adding the button to groupBox1.Controls keeps it in the same exclusive radio group as the other three, which is the behaviour I want.

The designer part only creates the control. The code that loads the stored region setting into the radio buttons and writes it back when the panel is saved lives elsewhere in this class. It needs a case for the new choice, and that likely means a new value in whatever setting or enum records the region style. The converter itself must also emit an #ifndef block when that value is chosen. I still need to look at how the existing three options are mapped, so the new one follows the same pattern and an older stored value still selects the right button.

A test should pin down three things. Choosing the new option and saving reloads with that option checked and the other three clear. Each of the three existing choices still round-trips unchanged. Converting a source file that has nested #region/#endregion pairs with the new option produces balanced preprocessor blocks, with no leftover #pragma region in native output. The C++/CLI path should keep using #pragma region, as the label says.